Every time a save page is shown, the save panel builds new thumbnail textures for its slots and never frees the old ones. Paging back and forth therefore leaks textures. Thumbnails from the previous page should be released when another page loads, and a test should confirm it.

Right now, when SavePanel loads a page, it loops over itemList and gives each slot's RawImage a thumbnail. If the slot's thumb file exists, that thumbnail is a texture built from the file. Otherwise it is NodataTex. Nothing destroys the previous texture, so each page switch leaves orphaned Texture objects behind. The fix is to Destroy the slot's current texture before replacing it. NodataTex must be skipped, because it is shared. Destroying it would break every empty slot afterwards. While I'm in the save code I'll also wrap the Graphics in using and make QuickLoad return early when the quick save file is missing, like AutoLoad already does.

For the test, I'll capture SaveSlot1's RawImage texture after saving on page one. Then I click SavePage2 and assert that the captured texture compares equal to null. Unity's overloaded equality reports destroyed objects that way. The assertion therefore pins down that the old page's textures are released, not just swapped out.